Two spots in the social window use vague local names: `id` in the reply-message click handler actually holds the sender's name, and `n1`/`n2` in TrimItemList are really the row and column counts. Rename them so the code says what it means, with no change in behavior.

ClickReMessage casts mef.Param to a string named `id` and passes it to DialogMsg.Come. That value is probably the name of the person being replied to, not a numeric or database identifier. The neighboring delete handler passes an int serial number, so calling the string `id` invites confusion between the two. TrimItemList reads itemList.GetLength(0) and GetLength(1) into `n1` and `n2`. It then compacts the non-null entries into a new array, using posnum / n2 for the row and posnum % n2 for the column. That indexing only reads correctly once you know `n2` is the column count.

I am doing a pure local rename to `senderName`, `rows` and `columns`. Nothing outside these methods refers to the locals, so no other file needs to change. The arithmetic, including the Mathf.FloorToInt call on an integer division, stays as it is. A test should simply confirm that the compaction order and the reply target are unchanged.